The item-report file date format "dd.MM.yyyy" is written out separately in every place that names the daily _S, _T and _D files and in the cleanup code that parses those names. If one copy changes and another doesn't, old report files stop being recognised. All of these places should share one definition.

Today the cleanup loop in VplayerF takes the part of each file name before the first underscore. It parses that text with TryParseExact against the literal "dd.MM.yyyy" under the invariant culture. Files dated earlier than today are handled, and anything dated today or later is left for a later run. The writers build the same names from their own copies of the literal: the _T and _D writers in VplayerF, and addItemReportS in SerComm. Nothing ties the parse format to the write format, so an edit to one copy would make the cleanup silently skip every file.

I'll add one public constant on VplayerF holding "dd.MM.yyyy". The writers and this parser will all use it, and SerComm will refer to it through VplayerF, with its comment reworded to point at the constant. It is a Const, not a setting, because the name format has to stay identical across runs for leftover files to be found. The format and culture stay the same, so existing files on disk still parse. A test should write a file for a past date through a writer and check that the cleanup recognises it. Any other places that build or parse these names still need a search.